The client no longer compiles against the regenerated protocol definitions, because the message-ID and enum names have changed to a new naming scheme. The game event code still uses the old names for the event-data request and for the default event start type. It needs to build again and keep its current behaviour.

In this file, ResEventInfo defaults startType to EventStartType.EST_DELAY, and SendEventDataReq sends MessageId.EVENT_DATA_REQ with a null body. Both names come from the generated protocol types, and those types now use a different scheme: message IDs carry an MSG_ prefix. So the request becomes MessageId.MSG_EVENT_DATA_REQ. I'm renaming at the call sites rather than adding aliases to the generated enums, because any alias would be overwritten on the next regeneration. The other message senders (rune, quest, manor, tutorial, log reporting) get the same treatment.

EventStartType no longer has EST_DELAY. The closest remaining member I'll use is DayOfWeek. Unlike the MessageId case, this is not a pure rename. The default probably affects how events with no parsed start type are scheduled, so I need to check what DayOfWeek means to the scheduler and how startTime is interpreted under it. A test should show that SendEventDataReq sends the ID the server expects and that a freshly built ResEventInfo schedules the way the server intends.